Printing the registration certificate (drat) for an attraction with no registration date fails instead of producing a document with empty day and month fields. Printing the archive list with no start date and only an end date also needs to produce a correct title. Both cases need tests so they do not regress.

In PrintDrat, the day placeholder "DayIssue" is filled with `item.RegistrationDate?.Day`, so a null date gives an empty string. The "MonthIssue" line, however, calls `DateHelper.GetStringMonth(item.RegistrationDate.Value.Month)`, which throws when RegistrationDate is null. The fix is to give an empty month when there is no date, matching the day. Wrapping the whole call in a catch would hide the error and is the wrong choice. For PrintCarViewInArchive, the title for an open-ended range still needs a look. The expected result is "СВЕДЕНИЯ о снятии с учета аттракционов за ООО Карусель на dd.MM.yyyy", using the end date alone.

In the existing drat test, after the current assertions I set `ride.RegistrationDate = null` and print again with BlankDocument2019. I assert that no "{" is left, which shows every placeholder was replaced and not left behind after a failure. In the archive test, I call the print with `null` as the start date and `DateTime.Now` as the end date, then check cell [1,1] against `DateTime.Today`. That comparison could break if the test runs across midnight, but that risk is acceptable.